Callers have no way to tell which version of the attribute and search-term XML that PrepareDb imports is built in, so they probably cannot check whether an existing catalogue was prepared from the same data. A stable fingerprint of that XML is wanted, in the same MD5 lower-case hex form used for file checksums. The rollback-on-dispose check also has to match the connection state type the DBA now reports.

The imported XML is a string resource, LumSearchDataAccessRes.AttributesAndSearchTerms, and nothing in this class exposes a fingerprint of it. I want a public method that hashes its UTF-8 bytes with MD5 and returns lower-case hex with no separators. That matches the format File produces for its Checksum, so stored values can be compared as plain strings. File's GetChecksum is private and static on another type, so I cannot call it. BitConverter.ToString with the dashes stripped and lower-casing gives the same output. The encoding has to be fixed and written down in the doc comment, because the hash depends on it. Encoding.UTF8.GetBytes adds no BOM.

In Dispose, the guard compares _dba.State with DBAState.Closed. DbaConnectionScope and DBI now work with System.Data.ConnectionState, so DBA's State is probably that type too, and the comparison has to use ConnectionState.Closed. Any other use of DBAState still needs a look. Tests should check three things. The checksum is 32 lower-case hex characters. It equals an independent MD5 of the resource's UTF-8 bytes. It is the same on repeated calls. A test should also check that disposing with an open connection still rolls back and closes it.